The "hits before this date" cut-off is unreliable. The date box says dd/mm/yyyy, but the text is read with the machine's current culture, so on a month-first system 25/01/2024 is rejected or read wrongly, and the result depends on where the tool runs. The check that should warn about a badly formed or impossible date also never seems to run when the user leaves the box. I want dd/mm/yyyy to mean the same thing on every machine, bad dates to be flagged when leaving the box, and tests that cover both.

Right now the parse loop compares each hit's date against Convert.ToDateTime(HitsBeforeThisDate.Text), and the validation handler HitsBeforeThisDate_Leave first checks the text against the pattern \d{2}/\d{2}/\d{4}, then calls DateTime.TryParse. Both Convert.ToDateTime and TryParse use the current culture. The pattern only checks the shape and says nothing about which part is the day. On a machine with a month-first culture, "25/01/2024" either fails or gets a different meaning, while the label and the error message both promise dd/mm/yyyy. The comment above the check even says that the shape is checked and the culture does the reading.

The fix is to read the text with one fixed format in both places: "dd/MM/yyyy" with CultureInfo.InvariantCulture. The cut-off uses DateTime.ParseExact and the Leave check uses DateTime.TryParseExact. I could instead set the thread culture in code or switch the box to a DateTimePicker. The first would affect every other conversion in the form, including Convert.ToDateTime on the log's own date field, which I don't want to touch here. The second is a UI redesign. Exact parsing fixes only the thing the box promises. I'll also rewrite the comment so it no longer says the culture decides.

While tracing the validation I found that the designer file never subscribes HitsBeforeThisDate_Leave to the text box's Leave event. So the handler is dead code, and nothing ever warns the user. I'll wire it in InitializeComponent. Otherwise the exact-format check would only run at parse time.

Edge cases: the pattern is not anchored, so it only requires the shape somewhere in the text. "2024-01-25" fails it and gets the format message. "31/02/2024" passes it but fails TryParseExact and gets the "not a valid date" message. "25/01/2024" should pass quietly. An empty box skips the check completely because of the IsNullOrEmpty guard. ParseExact at parse time throws on anything that doesn't fit, where Convert.ToDateTime might have read something. Whether the parse button guards against an empty or unchecked box when the checkbox is off still needs a look. The cut-off stays inclusive, as its comment says.

For tests, the existing Run helper only invokes a named event handler on MainForm by reflection. To fire Leave I need to call Control.OnLeave on the text box, which isn't a MainForm handler. So I'll make Run take an Action and move the reflective handler call into a small Handle helper. The existing callers become lambdas and keep their behaviour, including the dialog-answering timer and the DialogOpened result.

The new tests should pin two things. First, a parse with CheckFindAllHits unchecked and a cut-off of 25/01/2024 gives one hit each for EXAMPLE.COM, EXAMPLE.NET and EXAMPLE.ORG. That depends on the log fixture having hits on both sides of that date, which I'll confirm when I write the expected output. Second, the date box follows the checkbox: enabled and cleared when unchecked, disabled and cleared when checked. Leaving the box opens a dialog for "2024-01-25" and "31/02/2024" and none for "25/01/2024". That last case is the one that would break on a month-first culture if the culture-dependent calls came back.